Some UI code gives its out-variables names that don't match what they hold. In the spells panel, the spell entry being created or updated is called `result`. In the quest tracker, a list of objectives is called `quest`. That makes the code harder to read. The variables should be named for what they hold, with no change in behaviour.

In SpellsPanel, the method that adds or updates a row looks up `_spellEntries` by spell identifier. If there is no entry, it instantiates one from `_spellEntryScene`, adds it to `_spellContainer`, records it and initializes it with the player's class, falling back to Mage. It then always calls SetLevel with the unallocated points and SetState. All of that is done through a variable called `result`, which reads as if it were a return value when it is really the SpellEntry row. I'll rename it `spellEntry` so the name says what it is. QuestTrackerEntry has the same problem: the value pulled out of the active-quests dictionary is a List of QuestObjective but is named `quest`, so it becomes `objectives`.

This is a local rename only. The type, the control flow, the shared code path for creating and updating, and the null-conditional container call all stay the same. Other UI classes probably have similar names and are worth checking in the same pass. The existing tests or a build are enough, because the observable behaviour does not change and no new test needs to pin anything down.